Many test files repeat the same two-step idiom. They wait up to 20 frames for the open screens to show some text, or for the game server to print a request, and then assert it. Some files keep private helpers for this and others write it out inline. The tests should share one wait-and-assert for shown text and one for sent requests, so that the tests read and fail the same way everywhere.

In this test, tapping UI013/B06 is followed by a HostRun.Until that waits up to 20 frames for the "This is not open to you yet." message and then an Assert.Contains on HostRun.Show(). Other test classes carry their own private Shows and Sent helpers that do exactly this, and one has a Shown predicate. That is the same logic in several places. Once Shows and Sent live on HostRun and those private copies go, this file should call HostRun.Shows with the same text instead of its inline pair. The wait bound and the assertion message stay the same, so the behaviour should not change.

I leave the Assert.DoesNotContain for the 3-30 request as it is. It checks that a request was not sent, and that does not fit a wait-until-present helper. The other call sites still need to move over, and anything that still calls the removed private Shows, Sent or Shown will fail to compile until it does. The existing assertions already pin the behaviour, so no new test is needed.